Across the converter, many types and members carry a "Copyright_LorriVik_" prefix in their names (for example _g78.Copyright_LorriVik_g86, _g1675.Copyright_LorriVik_g1686, Copyright_LorriVik_g1191, Copyright_LorriVik_g346). Their sibling members use the plain "_g" form, such as _g78._g84, _g78._g85 and _g1675._g1680. The mix makes the code harder to read, search and keep consistent. Every such identifier should use the same plain naming as the rest of the codebase. The conversion output must stay exactly the same, and no trace of the prefix should remain anywhere in the source.

Right now the variable-conversion helper reaches into several helpers through prefixed names. Examples are _g1675.Copyright_LorriVik_g1686 for index lookups, _g78.Copyright_LorriVik_g86 for the target-language switch, Copyright_LorriVik_g1191._g1228 for the allocation keyword and Copyright_LorriVik_g346 for the warning kinds passed to _g1308._g1330. The same holds for variable fields (Copyright_LorriVik_g316, Copyright_LorriVik_g2581) and for _g1869.Copyright_LorriVik_g1911, _g507.Copyright_LorriVik_g576, _g2128.Copyright_LorriVik_g1811 and Options.Copyright_LorriVik_g691. Right next to them sit unprefixed members of the same types, like _g78._g84, _g78._g85, _g1675._g1680 and _g1675._g1679. So within one class the prefix is applied to some members and not others. Nothing in the logic depends on that.

The fix is a rename of the declarations, with every reference updated to match: _g86, _g1686, _g1191, _g346, _g316, _g2581 and so on. I considered keeping the old names and adding forwarding members or aliases under the plain names. That would leave two names for each item and keep the prefix in the source, which defeats the point. A straight rename keeps one name per thing and changes no behaviour. Comments and string literals in this file, such as "functor_method", "malloc" and "calloc", stay as they are because they don't contain the prefix.

The rename is not local to this file. Other places use the same members: _g367 reads _g78._g86 when picking exception and "object" type names, and builds vector allocations with _g1191._g1228. SourceInfoPass touches _g926, _g671, _g31, _g158 and _g2633._g1541. The converter entry point _g411 takes _g1591 and _g1566 parameters. All of these must switch in the same change, or the build breaks. The public FindMethodParameters now returns IReadOnlyList<_g1266>, so any caller that names the element type has to be updated too. I still need to sweep the rest of the project for remaining uses.

The main risk is a collision. Before renaming Copyright_LorriVik_g1191 to _g1191, or the member Copyright_LorriVik_g86 to _g86, I have to confirm that no type or member with the target name already exists in the same scope. Otherwise the rename would silently bind to the wrong symbol or fail to compile. Where an unprefixed and a prefixed name could both resolve, overload resolution on methods like _g1686 (called with two or three arguments) must still pick the intended overload. I also need to check for reflection, serialization or configuration that refers to any of these names as strings. A compile-time rename would not catch those, so they probably need a text search.

Behaviour should be untouched throughout. The malloc and calloc splices, the copy-constructor and copy-assignment rewrites, the char-array-to-string sizing and the pointer-arithmetic warnings all compute the same values. Only the identifiers they call through change. In particular, the ";" added when !_g78._g86 is true must still depend on the same flag, or output for one target language would change.

For verification, the project has to build cleanly, and a project-wide search for "Copyright_LorriVik_" should return nothing. The existing conversion tests should then produce byte-identical output for each target language. Specifically I would cover:
- a malloc and a calloc assignment becoming an array allocation
- an assignment that triggers the copy method and its warning
- a char array turned into a string
- a "p++" on an array pointer that raises the pointer-arithmetic warning.